Explosions made only of group explosions, with no sprite of their own, crash the effect system. Adding one to a layer dereferences the missing sprite, and so do its update and draw. These explosions should be supported. They should still be tracked, run until their last group explosion finishes, and draw nothing themselves.

When an explosion is added, the effect layer picks its bucket from explosion.GetSprite().GetRenderType(). That is done in both the mSafeToAdd branch and the pending mSpriteExplosionsToAdd branch. An explosion with only group explosions has no sprite, so adding it throws. The explosion class has the same assumption: damage in Update reads mSprite.GetWorldHitBounds(), and Draw calls mSprite.Draw. In the setup that sets mDuration from mSpriteDuration, the lifetime is reset to the sprite duration, and that throws away the extension for the group explosions that the constructor had computed.

I could skip sprite-less explosions in the layer entirely. But then nothing would update them, and their group explosions would never start. So I compute the render type once, falling back to THRenderType.Alpha when there is no sprite, and use it for both buckets. In the explosion class I guard the damage and draw paths on mSprite being non-null. I also extend mDuration again to the latest mStartTime plus mDuration across mGroupExplosions. A test should add a sprite-less group explosion both during and outside Update and check that it lives until the last group ends without throwing.